The waypoint distance calculation in Platform uses misleading local names. The variable called `curr` actually holds the waypoint at index i‑1, where the segment begins. The one called `start` holds index i, where the segment ends. Anyone reading the spline-length loop can easily get the endpoints backwards. The names should say what each point is in the segment, with identical behaviour. This is part of a wider readability cleanup across the project's scripts.

The loop walks i from 0 to WayPoints.Length inclusive. For each i it fetches four points: `Before` at i‑2, `curr` at i‑1, `start` at i and `next` at i+1. It uses the runtime or the editor lookup depending on Application.isPlaying. In the spline branch it samples Spline.SampleCatmullRom with `curr` and `start` as the two segment endpoints and `Before` and `next` as the outer control points. It sums 50 sub-steps, seeding `last` from `curr`. In the linear branch it takes the straight distance between the same two points. So `curr` is really the start of segment i and `start` is its end. The old naming hides that, which is the whole problem.

I'll rename them to `segmentStart` and `segmentEnd` everywhere they appear. That covers both lookup branches, the seed for `last`, the argument order to SampleCatmullRom, and the linear Vector3.Distance. I'm deliberately not renaming `Before` or `next` or restructuring the loop. Argument order and every index must stay exactly as they are, so Distances[i] and Total come out unchanged. A useful check is to compute Distances and Total for a fixed waypoint set, in both spline and linear mode, before and after the rename and confirm they match. The same kind of naming cleanup is going into the cutscene, snake boss and lazer scripts.